Load-time checks only run for projects that happen to be the specialized `t85` subtype. Any other `CMakeProjectModel` that loads is silently skipped, so its problems go unreported. The checks should run for every loaded CMake project model, not just that one subtype.

Today `OnLoadedProjectHierarchy` receives a `CMakeProjectModel` but downcasts it with `as t85`. It only proceeds when that cast succeeds, and `RunLoadTimeChecks` itself requires a `t85`. So the narrowing lives in two places. It is unclear what `t85` adds, but the checks appear to need only what the base model offers. Widening the parameter of `RunLoadTimeChecks` to `CMakeProjectModel` and dropping the cast lets every model reach the shared `oo1` batch context. The simpler alternative of keeping the cast and adding an else branch would duplicate the logic, so I won't do that.

With the cast gone, the null check only guards against a null argument. The early return when `LoadSuppressionCount` or `ProjectWizardBase.BuildFlags` is nonzero still applies unchanged. Other callers of `RunLoadTimeChecks`, and any `t85`-specific members used inside it, still need a look. Those members may need to move to the base type or be guarded, which is probably part of the accompanying changes elsewhere. A test should load a plain, non-`t85` `CMakeProjectModel` and confirm the checks run. It should also confirm they are still skipped while suppression or a wizard build is active.